When the auto-tracking library (CVAUTOTRACK.dll) is downloaded for a chosen version, the popup cannot be built by the prefab registry, and it has no visible progress. The user should see which version is being fetched, a translated status message and a live percentage, and should be able to cancel. This matters because the library is large and the download otherwise looks frozen.

Today the tracker manager calls downLoad.CreateTips, which expects a DownloadTipController popup, but the prefab registry has no entry that builds one, so the popup cannot be created from it. The manager currently writes the translated message into text2 and hands the whole download to MyUnityWebRequest.DownloadFile, so nothing ever reports how far along it is. I am moving the manager to a coroutine that polls request.downloadProgress and writes a percentage into text2, while the message goes through tips.tips.ReSetText. So the popup needs a version label, a TranslationText for the message, a separate label for the progress, and a cancel button wired to CancelDownload.

I will build it the same way as Tips and DoubleTips: a canvas from SceneKit.Canvas, with the controller's canvas, canvasScaler and canvasGroup filled in so it behaves like the other popups. The message text is the one that needs translation, so I take its TranslationText component. The version and progress labels stay plain text. I am choosing sort order 1000 so it sits above the Loading canvas at 500. I still need to check how it compares with the other tips. DownloadTipController must expose text, tips, text2 and CancelDownload; that still needs a look. A test should open a download, check that the percentage rises, and check that cancelling aborts the request and leaves no popup behind.